The zoom-out and zoom-in menu commands stop changing the view once it reaches its limit, but the saved "view.zoom" setting keeps moving by 10 every time they are clicked. Clicking zoom-out while already at 20 percent stores 10, then 10 again, so the saved zoom no longer matches what is on screen and is out of range the next time the window opens. The stored zoom should only change when the view itself changes, so it stays at the limit.

In ViewZoomDecreaseMenu_Click the step animation only starts while OsdCanvas.ZoomFactor is above 0.2f, but the settings write sits after that check. Whenever windowSettingsLoaded is true, it stores the rounded current percentage plus num. So at 20 percent every further click saves 10, a value the view never reaches. The increase handler has the same shape with its 3f limit: at that bound it still saves the current percentage plus the step. The doc comment on the decrease handler even describes this as intended: the step is skipped while the stored setting still moves.

The fix is to put the windowSettingsLoaded write inside the same guard as the animation, in both handlers, so the setting only changes when a step really happens. I could clamp the stored value to the 20–300 range instead. But that keeps two copies of the bounds to keep in step, and it would still write on clicks that change nothing. Putting the write under the guard is simpler. The stored value is still the target (current plus num), worked out before the animation runs, and that is what the view ends at. Rounding the float ZoomFactor to a whole percent before adding num keeps small float error out of the saved number. The doc comment needs rewording to match.

A test should zoom out from 50 percent past the lower limit. After four more decrease clicks, ZoomFactor should be 0.2f and "view.zoom" should read 20, not 10. An increase test at the upper limit would be a useful mirror case.